Scene tests that talk to a local web server have no good way to wait for its answer. Running the game for some seconds moves its clock and timers forward and only guesses how long the server needs. Tests need to wait for a real reply while game time stays still.

Today the SceneTest base moves the engine forward through Frames and Engine.Run(seconds). That pushes game time ahead, so timeouts, cooldowns and animations run while we wait. It also only guesses how long a loopback server takes to answer in wall-clock time. New tests, such as the shop tests with a receipt verification server and probably the options tests with WEB_HOSTS, need to wait until a callback fires without touching the game's clock. I will add a protected static Until(Func<bool>) that keeps calling Engine.Step(0.0f) until the condition holds.

Frames of length zero let pending callbacks run without time passing. A 1 ms Thread.Sleep between them gives the server thread room to answer instead of spinning. If the condition already holds, no frame runs at all. A condition that never comes true must not hang the run, so a Stopwatch makes the test fail after 5000 ms with "nothing happened in 5 s". Tests should check that purchases and coupon requests finish under this wait and that game time stays where it was.